Once a monster is beaten, or once the escape bar runs out, the battle just stops. The dead boss plays its death sequence and nothing comes after it. A boss that outlasts its escape time only stands there, with the army held one unit behind it. The battle should keep going. A kill below the boss wave should bring the next lackey wave, with the army cheering until the new monster arrives. A kill in the boss wave should start the next wave with the next theme's monster. A boss that escapes should walk off to the left, pushing the units ahead of it, and be replaced by a new monster of the same wave.

Today `BossController.reduceHP` saves the boss age when it should, then calls `cardAnimation.PlayDeathAnimation(null)`. Nothing is chained after the death, so the field is left empty. On escape, the only behaviour the tests pin is that a unit is held one unit behind the boss. The boss itself never moves and is never replaced. `Start` already resets `MonsterEscapeBar`'s `escapeTimer` so that each boss has its own escape time. A new boss is therefore the natural way to restart the clock, but nothing ever spawns one.

I'll put the flow on the boss itself. The death animation already takes a callback, so I pass a method that advances the wave and spawns the next monster. Below lackey wave 5 it bumps the lackey wave. At 5 it resets the lackey wave to 1 and bumps `Wave`. `GameData` only has getters for these, so it needs `SaveWave` and `SaveLackeyWave`. For the escape I add an `Update` that moves the boss left, and only while `canAttack` is true and `CheckEscape()` reports it. The `canAttack` condition keeps a dying boss from sliding off mid-animation. Past x = -6 the update destroys the boss's parent root and spawns a monster without touching the wave counters, because an escape is not a win. The spawn instantiates `Prefab/BossRoot` at `BossTypeSpawnPoint`, which probably matches how the scene places its first monster.

For cheering, I tell every `RangeArmy`, `MeleeArmy` and `FlyArmy` unit to start its win animation when HP runs out. `Start` stops the cheering again, so it ends exactly when the next monster wakes. The escape timer reset also happens there. I prefer this to a separate wave manager. The boss already owns the death callback and the escape check, and adding a manager would mean new scene wiring for very little gain.

The tests' `BattleScene.MakeBoss` builds a boss by hand at (3, 0). Monsters spawned from code will come from the prefab, so the helper has to use that prefab too. Otherwise the first boss and its successors would differ. To keep "fields set before components wake", the helper deactivates the prefab, instantiates it, and reactivates it. It then positions the root at the spawn point, finds the child, sets `age`, and activates the root. The tests then expect new monsters at x = 3, which assumes the spawn point sits there in the test scene. The pushing of units probably still comes from the existing hold-behind logic in the army code. I should check that it keeps a unit 0.9 to 1 behind a boss that is moving, and that the unit is gone by the time the boss leaves at -6.

The old escape-hold test and the per-boss escape time test fold into one escape test. It starts at lackey wave 3 and waits 30.5 seconds. It then checks that the boss has walked to about x = 2 with the unit just under one unit behind it. It checks that both are gone within five seconds, that a new boss stands at x = 3, and that the lackey wave is still 3.

Two kill tests cover the rest. The first starts at lackey wave 2. It checks that the unit's `Win` bool is set on the kill and stays set until the dead boss is gone. One frame later it must be false again, with a boss at x = 3 with 100 HP, lackey wave 3 and wave 1. The second starts at lackey wave 5, wave 3. It taps the reward card that appears after the kill. It then expects a monster with 200 HP, theme 2, lackey wave 1 and wave 4, which confirms that the theme follows the wave.